The accuracy tests in this area are too loose to catch regressions. The Sun is checked against Meeus's example 25.b only to within 0.01°, which is about 15 minutes of solar motion. The Lahiri ayanamsa checks round to three decimals, a few arcseconds. A Sun longitude that is visibly off would still pass, and sankranti times could drift by many minutes. The Sun and the ayanamsa should be held to arcsecond-level agreement with the published references. The Moon should keep a tolerance that fits its accuracy.

Right now `SunAndMoonAtMeeusExamples` uses one bound, `Host.Distance(...) < 0.01`, for both bodies. For the Moon in example 47.a that bound is fair. For the Sun it hides too much error: Meeus gives the longitude to a tenth of an arcsecond, 199°54'21.8". The ayanamsa test uses the precision overload of `Assert.Equal` with 3 decimals. That compares rounded values, not a true difference, so it is coarse and behaves oddly near rounding edges.

I will add a tolerance parameter to the theory. The Sun row gets 2.0/3600 and the Moon row keeps 0.01. A shared tighter bound would fail on the Moon, and a shared loose one is the problem I am fixing. For the ayanamsa, I will switch both the mean Lahiri value and the value with nutation (23°51'11") to the tolerance overload at 1.0/3600. That turns the check into a real one-arcsecond bound. The delta-T adjustment of 59 s stays as it is.

The date-based tests elsewhere need the same tightening. The Mesha sankranti and Makara entry tests currently expect Drik Panchang times with slack of about 20 and 15 minutes. Drik Panchang's Lahiri is probably some 25" larger than the Swiss Ephemeris value, so those tests should expect the Swiss Ephemeris times (21:04 and 02:44). The window drops to one minute, and the comments should name the Drik Panchang times as the differing source. These tests then pin down arcsecond Sun and ayanamsa accuracy through real event times.